The column reinforcement export wraps arguments to the rectangular and circular rebar helpers in conversion calls that appear to do nothing. This clutter makes it hard to tell where a real type change happens. The calls should read plainly, and the exported rebar layouts must stay exactly the same.

In the rectangular branch, the call to ColumnCalculateHelper.GetRecReinInfo passes curveCover, columnWidth, columnHeight, hoopBarDiameter and vertBarDiameter each through Convert.ToInt32. In the circular branch, GetCircleReinInfo also gets Convert.ToInt32(curveCover). That same circular call already passes hoopBarDiameter and vertBarDiameter bare, so those variables probably already have the parameter types. If so, converting an int to an int is an identity call. It is noise, the same kind as the redundant casts I am removing elsewhere, such as the List<GProperty> cast and the (double) casts on coordinates. I am dropping those wrappers. I am leaving the Convert.ToDouble(columnWidth) in the circular call alone for this pass.

The risk is a variable that is actually a double or a string. Convert.ToInt32 rounds a double and parses a string, so removing it would change the numbers. I will confirm each declaration before relying on the compiler. An int parameter will reject a double argument, but a double parameter would quietly accept one. A test should run a rectangular column and a circular column through the export. It should check that rebarList and hoopList, meaning counts and positions, match what the export produced before.